Reading a global client setting from the Noah client goes through an explicit cast of the GetNoahClient() result to the Privevex.Noah.ClientIF.IClientCore interface. The cast adds noise and ties this call to one interface type. The call should use the client object directly so the code is simpler to read and maintain.

The code first checks GetNoahClient() for null and throws InvalidOperationException if it is missing. It then casts the same result to Privevex.Noah.ClientIF.IClientCore before calling GetGlobalClientSettings with the current module context's InstanceId and a string key. The cast is probably redundant. If GetNoahClient already returns a type that exposes GetGlobalClientSettings, whether the interface itself or a class implementing it, the method binds without the cast and the call behaves the same. I still need to check GetNoahClient's declared return type. If it returns object or an unrelated base type, removing the cast breaks the build. If the interface member is implemented explicitly, the method is not visible on the class type, so I would have to keep a typed reference there.

The null guard, the arguments and the later null check on the setting all stay as they are. GetNoahClient() is still called twice, so I am not reordering anything here. A compile check is the main safeguard. A test should confirm that GetGlobalClientSettings is still called with the current InstanceId and the same key, and that a missing client still throws.